The UI display distance a caller configures is lost whenever the maximum visible body count is changed: the distance falls back to the built-in default instead of the configured value. Also, changing the UI distance at runtime does not update the UI display checker's trigger radius. Configured UI distances should persist and take effect immediately.

At present the setter for the max body count sets iMaxBodyCount, then resets fUiDisplayRange to the constant UI_HIDE_DIS, and sets it to 0 only when the count is 0. So if someone configures a custom ui_dis through the initializer or the runtime update method, the next change to the body count quietly overwrites it. The runtime update method also assigns fUiDisplayRange but never passes it on to unitUiDisplayChecker. It does handle unitPlayerBodyDisplayChecker, so the UI radius falls out of step.

I'll keep a separate field, fUiConfigRange, that starts at UI_HIDE_DIS and is refreshed whenever ui_dis is applied in either place. The setter then restores fUiDisplayRange from that field instead of the constant, while still forcing 0 when the count is 0. I need a separate field because fUiDisplayRange itself gets zeroed, so it can't hold the remembered value. In the update method I'll call SetTriggerRadius on unitUiDisplayChecker, guarded for null the same way as the body checker. A test should set a custom UI distance, set the count to 0 and then back to nonzero, and check that the custom distance comes back. It should also check that the checker radius follows a runtime update, and that passing -1 keeps the prior value.